Stamina regeneration is written out twice: once for regular power and once for theme power. Both follow the same rule from the physical_strength settings: stop at "max", otherwise count down each tick and grant one point every "recovery" seconds. Because the rule is duplicated, any fix or tweak has to be made in both places and they can silently drift apart. I want a single source for that rule, with both pools behaving exactly as they do today.

Today `_updatePower` and `_updateThemePower` are copies of each other that only differ in which storage fields and events they use. Each one returns early when its power is at or above `GetPhysicalStrength["max"]`. Otherwise it decrements its timer. When the timer reaches zero or below, it increments the power, resets the timer to the `"recovery"` value cast to int, and fires the add event (`PowerAdd` or `ThemePowerAdd`). Then, outside that block, it fires the time-change event. The doc comment describing this behaviour sits only on the first copy.

I'll move the body into one private method. It takes the power and the timer by `ref` and the two events as `Action` parameters, and the two update methods become one-line calls. Passing the fields by ref works because `storage` is a reference to the shared object, so the writes land on the real fields. The timer parameter has to be `double` to match `powerTime` and `themePowerTime`; that's probably their type, but I should confirm, and also check that `System` is imported for `Action`. The events are read when the call is made and invoked right away, so subscribers behave as before. The doc comment moves onto the shared method.

The ordering has to stay exactly the same. The max check comes before the decrement, so a full pool neither ticks nor raises the time-change event. The reset still casts `"recovery"` to int.

Tests should cover each pool separately:
- Below max, each tick decrements the timer and raises only the time-change event.
- When the timer crosses zero, power goes up by one, the timer resets, and the add event fires.
- At max, nothing changes and no event fires.
- Ticking one pool never touches the other's fields or events.